The SecurID passcode and next-tokencode authentication views each carry their own hand-written InitializeComponent loader. This duplicates what Avalonia's name generator can produce for XAML-backed controls. The views should get that loader from the build, the same way other views do, so the code-behind does not drift from the markup.

Today SecurIdPasscodeAuthView is a plain class. It defines a public InitializeComponent(bool loadXaml = true) that calls AvaloniaXamlLoader.Load(this) when the flag is true and is marked ExcludeFromCodeCoverage. SecurIdNextTokencodeAuthView has the same method, even stamped with the Avalonia.Generators InitializeComponentCodeGenerator attribute, so it is a copy of generator output kept by hand. I want the generator to own this method. So I make both classes partial and delete the hand-written InitializeComponent from each. The constructors still call InitializeComponent(), which the generated part will supply.

Keeping the method and removing only a duplicate would not work. Once the class is partial and the generator runs, a second InitializeComponent with the same signature causes a compile error. The method has to go. I still need to check that the name generator is turned on for this project and that each XAML's x:Class matches the namespace. The loadXaml = false path should probably still exist in generated form, but any callers passing false need a look. A test should construct each view and confirm the markup loads, meaning it has children and its bindings resolve.